The database-location setting has grown many overlapping names for the same two places. The message-thread list and SQL handler still point at the old "remote" name. They should target the shared web database under the consolidated naming, so thread reads and writes keep reaching the same store.

Right now both the thread-typed ListContainer and ObjSqlHandler pass RensaFen.DatabaseLocation.Remote to their base constructors. Each then sets customTableName from a new RALNEDORMessageThread(threadType). Across the project the location enum is being collapsed to two values, Local and Web. Other classes are being moved from Remote, LOCAL, GLOBAL, LAN, TenantDb, CURRENT and similar names onto one of those two. This class reads and writes the remote database by design, as its doc comment says, so Web is the right mapping, not Local. I am not adding any new per-class switch.

The subtle part is that other code decides on location equality. Elsewhere, the upload_complete column is added to reads, and written on inserts and updates, only when dbLoc equals Web. If these handlers ended up on any other value, that column would probably be dropped without any error. A test should build each handler for a ThreadType and check two things: that it resolves to the Web location, and that it keeps the thread's table name. I still need to grep for remaining references to the old names.